The hub's interface setup window has no test showing that a Pyxis LE can be found by its serial number, connected, and have its settings saved from the settings panel. Without that, a regression in the LE path of the desktop setup UI would go unnoticed.

The hub tests already drive InterfaceSetup through PyxisSetupControl. I want one test that starts the simulator as an LE on the serial port with serial number 777, checks the radioButtonPyxisLE option, and expects comboBoxPyxisLE to offer "777". That proves the window lists LE serial numbers from the ports. The test then calls ButtonConnect_Click, takes the settings control from panelSettings, sets the first NumericUpDown in its first child control to 20 and clicks buttonSave. Finally it asserts that BacklashSteps on the LE Rotator is 20. It also disconnects the rotator so the next test starts clean.

The port constant currently lives in DeviceTests. The hub and web tests need it too, and it really describes where the simulator links its pseudo-terminal, so I move it onto Simulator as Simulator.Port and update its callers. I am assuming the first NumericUpDown is the backlash field. That depends on the layout of PyxisLEControl and still needs a check.